The card reader, serializer and chip card management window carry names like PeldaVio, RalleTor and LanteTro, which say nothing about what they are. Anyone reading, testing or extending the card reader setup code has to guess. They should have descriptive Mibelix-prefixed names used consistently across the code and tests.

In this card reader globals class, the shared state is typed with the opaque names. mSerializer is a RalleTor. glReader is a List of PeldaVio, and gAktReader is a PeldaVio. The reader class itself, which wraps iCard, Session and Chipcard, becomes MibelixCardReader. The serializer becomes MibelixSerializer, the chip card window becomes frmChipcardVerwaltung, and the wizard page base becomes MibelixWizardPage. The field declarations here have to follow, or the class no longer compiles. Only the types change. The field names stay as they are, and so does the object-typed mfrm trick that lets the class load under Mono.

I rename the types outright rather than adding aliases or wrapper subclasses. Aliases would keep the confusing names alive, and a subclass would break the typed references in IsInstalled and MibelixChipcard.

Every user has to move at the same time. That includes AutoErkennung's List construction and its reader instantiations, the chip card window, and the tests in SendTests and CardsTests. Any XAML x:Class entries probably also need checking. The existing card tests, which connect a reader and reject a wrong PIN, should still compile and pass unchanged apart from the type names.